The code still sits under the old Calrozo root namespace, and the project now goes by Vok. Every Core and Kernel namespace and using directive should read Vok instead, so names match the product and the code base stays consistent across files.

This file declares Calrozo.Core.Tools.Homepage. It imports Calrozo.Core.Lang, Med, MediaPlayer, Online, Upgrade and Voc, plus Calrozo.Kernel.OS and Calrozo.Kernel.Tool. The type it holds records a download package's size, file count, entry count and version dates, and its behaviour does not change here. The only need is the rename of the root namespace from Calrozo to Vok. Since every file in the Core and Kernel trees moves together, this file has to move in the same step; a mix of old and new names would break its usings.

I am changing only the leading segment and keeping every sub-namespace path as it is, so type lookups resolve the same way. The System usings stay untouched. Beyond these files, anything that still names Calrozo needs a look: fully qualified references, reflection strings, resource names and project default namespaces. A clean build plus the existing tests should confirm it; no new test is needed.